In the Leanback app binding, the `BadgeDrawable` and `Title` property setters always make a virtual Java call. When a managed subclass overrides the matching Java method, setting the property from C# can be routed back into the managed override and recurse, instead of reaching the base implementation. Each setter should reach the base Java method when called on a derived managed type, and should still dispatch normally on the bound type itself.

Right now both setters look up a cached method ID from `class_ref` and call `JNIEnv.CallVoidMethod` on `Handle`. That is a virtual dispatch. If the runtime type is a managed subclass whose Java peer overrides `setBadgeDrawable` or `setTitle`, the call lands in the override. An override that assigns the base property then calls the setter again, and it never reaches the base Java code. The other bound members probably already use a pattern for this, keyed on `ThresholdType` and `ThresholdClass`, and I'll follow it for consistency. When `GetType()` equals `ThresholdType`, I keep the virtual call with the cached ID. Otherwise I resolve the method on `ThresholdClass` and use `CallNonvirtualVoidMethod`.

Memory handling stays as it is. The drawable still passes by its existing handle, so there is nothing to free. For `setTitle`, the temporary Java string from `JNIEnv.NewString` must still be deleted with `DeleteLocalRef` after whichever branch runs, so the branch goes between creation and deletion. The non-virtual path looks up the method ID on every call rather than caching it. That is acceptable for setters like these, though it costs a little each time. A test should create a managed subclass that overrides both methods and forwards to the base, then check that setting each property reaches the Java base without recursing. It should also check that a plain instance still dispatches virtually.